The ClearNavigationFiltersButton's ignored property names collection is shared by every button that does not set its own. A name added on one button therefore affects every other such button. Each button needs its own independent list so that one button's configuration cannot leak into the others.

IgnoredPropertyNamesProperty is registered as a static dependency property. Its doc comment says the default collection is a single instance shared by every button that does not assign its own. Because the default is a reference type, any button that leaves IgnoredPropertyNames unset and adds to it changes the same collection every other button reads. Clearing filters on one page can then skip properties that were only meant to be ignored somewhere else.

The usual fix is to give each instance its own collection in the constructor. In ClearNavigationFiltersButton() I set IgnoredPropertyNames to a new ObservableCollection<string>. That value is local to the instance, and a XAML or binding assignment made later still replaces it. I keep the registered default because the metadata cannot create a collection per instance, and I rewrite the doc comment to say that each button assigns its own. A test should create two buttons, add a name to one button's collection, and check that the other button's collection stays empty.